The kitchen scene's HUD has no way to return to the tavern, so players get stuck there. Its diamond shop is also a bare component with an empty shop panel, unlike the market's. Add a back-to-tavern button and make the kitchen's diamond shop match the market's.

Right now the kitchen setup adds a `DiamondShop` component on its own object and gives it a "Shop" child via `Object(...)` that starts inactive. Nothing else fills that panel, so the kitchen's shop is probably an empty shell. `MarketScene` already has a `DiamondShop(canvas)` builder. Rather than keep a second hand-rolled copy that drifts from it, I'll drop the local construction and call `MarketScene.DiamondShop(canvas)` right after the HUD buttons, once `canvas` exists. I still need to confirm that the method is reachable from here and that it doesn't assume anything that only exists in the market scene.

For navigation I'll add a "Back" button to the same `hud`, following the pattern of the Inventory, Book and Add Stove buttons. Its target is `SceneController.Instance` with the message "MoveToTavern". This depends on `SceneController.Instance` already existing while the kitchen is being built. A test should check that the Back button triggers `MoveToTavern` and that a single diamond shop with a working panel appears on the canvas.